The spread calculator still refers to enum members for the sell-rate mode, the cost schedule item mode and the cost schedule item type that have been renamed or merged. As a result it no longer lines up with the rest of the calculators. The spread messages need to use the current vocabulary so the project builds. The sell-rate check and the allocation target checks should keep their intended meaning.

Two places in this calculator still use old enum values. GenerateSpreadMessagesForResourcesWithSellRatesSmallerThanResourceRate returns early when the sell-rate mode is DoNotCalculateSellRates. The allocation target check reports a non-contributing direct item when its mode is not FullyEditable (unless it is a contributing formula), and again when its type is not DO. The other calculators now use CalculateResourceSellRateMode.IgnoreSellRates, CostScheduleItemMode.Standard and CostScheduleItemType.Contributing, so I map the old values onto those: DoNotCalculateSellRates becomes IgnoreSellRates, FullyEditable becomes Standard, and DO becomes Contributing. I keep the control flow as it is, including the documented case where one target that breaks both rules is reported twice.

This is more than a rename, and I need to check it. The allocation code elsewhere now uses IgnoreSellRates where WithoutSellRates used to be. So the early return probably also skips the below-resource-rate messages in the mode that allocates resources without sell rates, and I need to confirm that is intended. Standard also seems to take the place of several old modes, so more targets may now pass the mode check. Tests should pin down that the sell-rate messages are skipped under IgnoreSellRates. They should also pin down which combinations of mode, type and contributing formula give zero, one or two allocation messages.